The doc comments in the device contracts are full of internal tracker references: GH ticket numbers, ADR ids, FR ids and draft-doc paths. Outside readers of the contract package cannot follow these, and the notes go stale. The comments should stand on their own, with all their technical meaning kept.

The summary on this response type explains that it answers GetDeviceLogRequest from the service's own per-device capture ring. When SinceUtc has already aged past the ring's retention, it falls back to the Application event log's durable record. It also explains when Truncated is true. Woven into that explanation are two ticket tags, "(GH-300)" on the ring and "(GH-301)" on the event-log fallback. They add nothing a consumer of the contract can act on. They only point at a tracker most readers cannot reach.

I'll drop just those parenthetical tags and keep every clause about retention, fallback and truncation word for word. The cref links to GetDeviceLogRequest and SinceUtc must stay intact so the XML docs still resolve. Sibling contract files carry the same kind of references (GH-213c, ADR-0035, GH-203 and others), so those get the same treatment in this pass. This is a comments-only edit with no behavioral change. The only check worth making is that the build still emits the XML docs without broken cref warnings.